Several engine tests cover the same ground, and each one boots the game again, which slows the suite. The overlapping tests should be folded into the existing end-to-end ones. No checked behaviour may be lost, for example that finishing the game through the last portal saves no level progress and never loads a next level.

The end-to-end test for the last level's portal waits until `SaveFile.Current.GameFinished` is set. It then loads a fresh `SaveFile` and checks only `GameFinished`, then the fade colour and alpha, and finally that the credits scene becomes active and the image ends black. A separate level test covers the same hand-off: it rewires the portal's `loadRequest` to the menu, adds a `GameFinishedSetter`, walks in, and asserts that `Levels[1]` never becomes a valid scene and that the saved `CurrentLevelIndex` stays 0. I'm dropping that separate test to save a full boot, so its two distinct assertions have to move into this test rather than disappear.

The index check belongs right after the reloaded save confirms `GameFinished`. It then pins down that the portal's own request replaces the usual advance to the next level, instead of running alongside it. I'll add a short comment saying so. The `Levels[1]` check belongs after the credits scene is active. Checking it earlier could pass only because a background load hadn't started yet, and checking it at the end shows the next level is still not loaded once the credits are active. The fade assertions stay untouched. Similar merges of loading-room and UI-once checks happen in the boot tests.